The generated GetHashCode methods multiply by the FNV prime with an explicit int cast that does nothing. The literal is already an int. The cast clutters every hashing step, and analyzers and readers flag it as redundant. I want these methods written plainly, without the needless cast. Every hash value must stay exactly the same, because callers and stored data may depend on it.

Each step of this GetHashCode multiplies the running hashcode by ((int)(16777619)) inside an unchecked block, then XORs in a field's hash: FadeState, CurrentFadeSampleIndex, MinClamp, and so on through StartGain. The literal 16777619 is below int.MaxValue, so C# already types it as int and the cast is a no-op. Dropping it changes neither the operand type nor the wrapping int multiplication, so the result is bit-for-bit identical. The unchecked wrappers stay. The nearby comment about a constant-overflow error probably refers to FNV1Hash.Init and the runtime multiplication, not to this literal. I leave the seed untouched, because it may exceed int range and need its unchecked conversion. Suppressing the analyzer warning would leave the noise in place, so removing the cast is the better fix.

Only this file changes. The same ((int)(16777619)) pattern probably appears in other generated types and in whatever emits them, and those need a look so the output stays consistent. A test should pin concrete hash values for a few fixed field combinations, recorded before the change, and assert they are unchanged. It should also check that two instances with equal fields still produce equal hashes.